NIT and SDT sections built for DVB streams carry 0 in the bit after section_syntax_indicator. DVB SI defines that bit as reserved_future_use, which must be 1. They should match the specification, so receivers and analysers accept them, and reading back and rebuilding a stream should not look like a content change.

Section.Build takes an optional privateIndicator that defaults to False, and the NIT and SDT builders call it without that argument. So those DVB SI tables go out with the bit cleared. The default is right for MPEG PSI (PAT, PMT, CAT), where the bit is 0. ATSC PSIP uses the same bit as private_indicator, set to 1; whether the ATSC builders already pass True still needs a look. I keep the default as it is and pass True at the NIT and SDT call sites, because flipping the default would break the PSI tables. I also record the per-standard meaning of the bit in the Build summary so later callers pick the right value.

This matters more now that versioning compares each rebuilt section with the last one read or written. The comparison skips only byte 5 and the CRC, so byte 1, which holds this bit, is compared. A stream read from correctly formed DVB input would then rebuild with a different byte 1 and get a spurious version bump. The tests should pin this down. The SDT version on PID 0x11 stays 0 across repeated builds and moves to 1 only after a service is renamed, while the PAT version stays 0. A stream that is read back and changed moves on to 2.